The score caps for level (100) and max money base-10 (250) are hardcoded as literal numbers, and the level cap appears in more than one place. The caps should come from one shared definition so they cannot drift apart. The capped values players see must stay the same.

Today the `Level` getter returns the stored value clamped with `Math.Min(..., 100)`. The score-type switch clamps `Level` again with a second literal 100, and clamps `MaxMoneyBase10` with a literal 250. These are magic numbers. Because the level cap is repeated, someone changing it in one place could miss the other, and the getter and the switch would then disagree. I want both level clamps and the money clamp to read from the shared score constants, which I expect to hold `MAX_LEVEL` and `MAX_MONEYBASE10`. Since no other file is being touched, I need to confirm those constants already exist with the values 100 and 250, and with types that fit the `Math.Min` calls.

I could drop the second level clamp in the switch, since the getter already caps the value. I'm keeping it, because that keeps the change purely a replacement of literals with named values, with no change in behaviour. A test should store a level above 100 and check that both the property and the `ScoreType.Level` lookup return 100. It should also check that a `MaxMoneyBase10` above 250 comes back as 250, and that values below the caps pass through unchanged.